Detail points taken off a station are placed too far out when the shot is not level. For point 102, read at zenith 98 gon, the east and north coordinates should come from the horizontal distance of the shot. Coordinates built from the wrong distance put points in the wrong place.

When the east and north of a detail point are computed, the station coordinates are offset by the azimuth AZRif in gon: sine for east, cosine for north. The distance used today is DTcalcolo, and for a shot off the horizontal that is probably the slope distance, not the distance projected on the plane. At zenith 100 gon the two match, which is why a level shot looks fine. At 98 gon the point drifts outward. The record already carries DTorizzontale, so I swap that field in for both offsets rather than reducing the distance here with the zenith angle. The height branch that sets QuotaPunto to 0 stays as it is.

I still need to check that DTorizzontale is filled for every shot that reaches this loop. If it were left at 0 for some shot, that point would fall onto its station. A test on the detail calculation should assert that the job lists point 102 with its east coordinate, 1028.536, as well as point 101.